The report procedures that open the preview window refer to it as CommonDialogs.FrmReportWindow. That reference no longer resolves the way the code expects, so the sales-delivery-note reports and the other report launchers across the project fail to compile or bind to the wrong place. The report code needs to point at the window's correct location again, so that every listing opens its preview as it did before.

Each report routine in this module builds a Pribeza.Data.ReportDefinition, adds columns and GroupBy entries, and then creates a CommonDialogs.FrmReportWindow. It sets ReportDefinition and LocalReport on that window and calls ShowReport(MdiParent). The short name CommonDialogs probably only resolved through namespace lookup that no longer holds, so the window class now sits in a namespace under Windows. The three routines here, for the summary by article and variant, the profit summary by article and the detailed delivery-note listing, all declare and construct the window through that old path. I'll qualify both the type and the New expression as Windows.CommonDialogs.FrmReportWindow. That matches how the facturas emitidas functions already write FENLEREN.Windows.Movimientos.Contabilidad.ReportFiles.

I could add an Imports line or a project-level import instead, but an explicit qualifier at each use is more local. It also fits the other report modules, the contabilidad extract window, the pedidos listings and the facturas emitidas functions, which get the same qualification. Nothing else changes: the report definitions, the LocalReport assignments and the ShowReport calls stay as they are. Before I'm done I still need to search the project for any other unqualified CommonDialogs references. The real test is a clean build. After that, a manual check that each report opens a preview and shows its data.